The coin and diamond item IDs are hard-coded as the bare literals 1 and 2 in the offline reward panel and in several other places. Readers need comments to understand them, and a change to either ID would mean hunting down every copy. The code should name these IDs in one shared place.

When OfflinePanel grants offline earnings, it loops over itemClaims and checks itemId == 1 to decide when CoinsFlyManager.StartPlayFly runs. In the doubled path it passes count*2. The same literal 1 appears in UILevelCompleted, where a comment explains "Item id 1 holds the coin drop". It also appears in VideoRewardPanel's addItemCount call and in ItemConfig's type mapping. The diamond ID 2 shows up in ItemConfig and SpeedUpPanel. ItemConfig maps these IDs to ItemType.COIN and ItemType.DIAMOND, so every place that hard-codes them has to agree with that mapping.

One option is to compare against the ItemType mapping at each site. That won't work for calls like addItemCount and ReduceItemCount, which take an ID. So I'll add shared named constants on ConstGameData, COIN_ITEM_ID and DIAMOND_ITEM_ID. I'll use them everywhere, including ItemConfig itself, and drop the comments that only explained the numbers. This should not change behaviour. A test should check that offline claims still trigger the coin fly with count and count*2.